Several test classes each keep their own private copy of a helper that reads a screen's private serialized widget, and the copies disagree. Some miss fields declared on base classes, and one finds labels by child name instead. Tests should share one consistent way.

Right now GameTest has no such helper. The copies that only ask owner.GetType() for a NonPublic instance field get null from GetField for a private field declared on a base class, so the test fails with a null reference instead of a clear error. One file's Text looks up a child by transform path, and other tests do transform.Find inline. The fullest copy walks BaseType, also accepts public fields, and throws an ArgumentException that carries the field name. I'm promoting that version to protected static Field<T> and Text on GameTest and deleting the private copies, so every test reads widgets the same way the screens wire them.

Switching Text from child lookup to field lookup means the names passed, such as "trainingCost" on TrainerElements and "notificationLabel" on GIBigSelect, must be serialized field names. They probably match the child names, but I still need to check that, along with what Rows<T> passes. The existing assertions on "Free", "3000" and the badge activeSelf and text values should pin this down.